When the player pauses, opens settings, and then goes to the main menu, the pause and settings overlays stay in the way. Their buttons remain clickable and the overlays still catch input. Starting a game from that menu leaves the game paused, so the camera no longer responds to swipes. Going from the menu to a new game should fully clear the pause state and restore play.

The menu-opening method in UiController makes menuCanvas interactable and fades pauseCanvas out by setting its alpha target to 0. It does not clear pauseCanvas.interactable or blocksRaycasts, and it leaves settingsCanvas alone entirely. As a result, PauseCloseButton and MuteButton stay clickable behind the menu. OpenGame also ignores the paused flag, so a game launched from that menu starts while the UI still thinks it is paused. To fix this, I will have the menu path set interactable and blocksRaycasts to false on both overlays and set settingsAlphaTarget to 0. In OpenGame, I will call Resume() when paused is set. Reusing Resume means any other work it does for unpausing also happens, instead of just clearing the flag by hand.

The test needs to pause again after the level change's countdown has closed the previous pause menu. It then opens settings and then the menu. From there it checks that PauseCloseButton and MuteButton report "not interactable" and that neither canvas blocks raycasts. Finally it clicks StartButton, runs through LoadingShape into Playing, asserts that Ui.paused is false, and checks that a swipe moves PlayerCamera.